The query builders that load source documents for import refer to the document family and document type enums under inconsistent names. One builder tests the family as Attivo/Passivo while others test it as Vendita, and order and invoice types go by loose names such as OrdineCliente, OrdineFornitore and OrdineTerzista. This makes the SQL-building branches hard to read and easy to get wrong. I want every builder to use the single, clearer set of family and type names. The generated SQL must stay exactly the same: the same tables, columns, joins and detail numbers for every source/destination pair.

This builder chooses most of its SQL text by testing Entity.TipoFamigliaSource against TipoFamigliaDocumento.Vendita. When the test holds, the placeholders {T}, {R}, {DR}, {DM} and {DE}, and later {C}, {O} and {AC}, resolve to the ATT tables and MAGArticoliClienti. It also adds the QtaProdotta and QtaProdottaBase sums, reads R.Priorita, and takes ArticoloControparte from AC.ArtCliente. Every other value resolves to the PAS tables and MAGArticoliFornitori. Branches on Entity.Source and Entity.Destination use OrdineTerzista, OrdineFornitore and OrdineCliente to pick the QtaDaEvadere and ValoreEvaso expressions, the {NrDett} value and the extra joins to STDTipologieFatturazione, PASProprieta and ATTProprieta. A sibling builder tests the same family as Attivo/Passivo, so the code uses two vocabularies for one idea.

The enums now use a single clearer naming: CicloAttivo and CicloPassivo for the family, and OrdineDaCliente, OrdineAFornitore and OrdineLavorazione for the order types. Elsewhere OffertaDiVendita and FatturaRicevuta are used too. The fix here is a one-to-one rename. Vendita becomes CicloAttivo, OrdineTerzista becomes OrdineLavorazione, OrdineFornitore becomes OrdineAFornitore and OrdineCliente becomes OrdineDaCliente. I could also fold the family test into one local flag, or merge the three INSERT-column branches that all append "QtaDaEvadere, ValoreEvaso, ". I won't. That would mix a restructuring into a rename and make it harder to confirm that the SQL is unchanged. Leaving the structure alone keeps each comparison easy to check against its old form.

The main risk is a wrong mapping. Every family test in a Replace call is a ternary that falls back to the PAS side. If Vendita were mapped to anything other than the active-cycle member, nothing would fail to compile. Active documents would quietly read PASDocTeste and PASDocRighe, and they would lose the QtaProdotta columns that later references depend on. The same holds for the {AC} swap between MAGArticoliClienti and MAGArticoliFornitori. So I check each replacement against the table prefix it guards: the active-cycle member must always pair with ATT. The types need the same care. The {NrDett} = 2 rule must still fire only for the subcontracting order going to DDTRientroTerzista without EntrataProdottiTerzista. The FattoreConversione expression must still apply only to the customer-order to supplier-order pair.

Names that stay the same need checking too. DDTRientroTerzista, DDTCliente, CarichiMagazzino, Preventivo, FatturaImmediata, FatturaDifferita and SchedaLavoroPreview all keep their names. I should confirm they still exist in the enum rather than assume it. The Replace calls substitute every occurrence once the text is built, and that timing does not change.

Other builders need the same treatment: the one using Attivo/Passivo, the one using Vendita, and the one testing ControlloQualita against FatturaDiAcquisto. If the old names are removed from the enums, the compiler should catch any reference I miss. If they are kept as aliases, it will not. In that case a search for the old names across the project is the real check, and someone still needs to decide whether any callers outside the importer use them.

A test should pin the generated SQL text for representative cases and compare it before and after the rename. It should cover an active-cycle source, which gives ATT tables, QtaProdotta, Priorita and MAGArticoliClienti, and a passive-cycle source, which gives the PAS tables. It should check that a subcontracting order to DDTRientroTerzista without product entry gives NrDett 2 and that the same pair with product entry gives 1. It should also cover a customer order to a supplier order (the FattoreConversione expression), warehouse loads to a customer order (the PASProprieta join), and a customer order to an invoice (the STDTipologieFatturazione join).